The backup-and-restore code in the device communication editor compares directory-entry flags against bare numbers: 2 for a directory, 0 for a plain file. Readers have to rely on nearby comments to know what those numbers mean. These checks should state their meaning directly, with behaviour left exactly as it is.

The overwrite check does two things. It first scans the device listing for an entry with Flag 2 whose name equals BRHelper.BACKUP_FILE_PATH, and sets bHasSubFolder when it finds one. Inside that folder it then looks for an entry with Flag 0 named strFileName and asks the user before overwriting. Both numbers are explained only by comments.

The related backup code already has the same cleanup under way. Other literals there now go through BRHelper: buffer sizes, service groups, tags and commands. The filter for backup files in another method also moves to BRHelper.FLAG_FILE. So I'll use BRHelper.FLAG_DIRECTORY and BRHelper.FLAG_FILE here as well, and not RuntimeRFSModel's DIRFLAG_DIR/DIRFLAG_FILE, which the file-transfer code uses. That keeps the backup logic pointing at one helper.

The values must stay 2 and 0, so that a missing folder still skips the overwrite check. A test should confirm that the prompt appears only for a plain-file match inside an existing backup folder.